The helper that compares sheet names, defined names and config keys case-insensitively has an opaque name, `Pi`. Readers of the formula-evaluation code can't tell what it does without looking it up. Callers should use a name that plainly says "equals ignoring case", with behaviour unchanged, so lookups stay easy to read and review.

In this file the evaluator calls `StringUtil.Pi` in three places. One checks whether an indexed range's sheet name matches the formula cell's own sheet. One finds a worksheet by name in `GetCellValue`, returning `FormulaError.Ref` when none is found. One resolves a `DefinedName` in `GetNameReference`. Each call passes two strings and expects a bool, and `Pi` tells the reader nothing. I'm renaming it to `StringUtil.EqualsIgnoreCase` rather than inlining `string.Equals` with a comparison option. That keeps the shared helper and whatever null handling it already has, so behaviour stays exactly as it is.

The rename has to reach every caller, or the build breaks. That includes the workbook code that uses it for sheet lookup, defined-name add and remove, the `LoadSheet` config key and the "General" format check. The same readability cleanup is going through other obscure helpers too, such as `NameValidator.MG`. Tests should confirm that mixed-case sheet and name lookups still resolve, and that an unknown sheet still returns `FormulaError.Ref`.